When the app is branded as Valvolix Family Insurance, it shows the wrong full logo. It currently displays another brand's artwork instead of the CFI logo. Each brand should show its own full logo so users see consistent branding.

The brand mapping switches on BrandIdentifier and builds a Brand from a brand color, a dark color, a full logo drawable, an accent color and an accessibility string. Every other case pairs its colors with a matching drawable, such as cvi_brand with img_cvi_full and b1f_brand_dark with img_b1f_full. Valvolix_Family_Insurance uses cfi_brand and cfi_brand_dark, but its logo points at img_ic_full. That is probably a copy-paste slip, and it makes CFI users see the wrong artwork.

The fix is to point that case at a dedicated img_cfi_full drawable. The colors, the brand_deep_blue accent and the accessibility string stay the same. Reusing an existing image is not an option, so the new img_cfi_full asset has to be added to the drawable resources in every density folder the project uses. I'll also check whether img_ic_full is still used elsewhere before deciding whether to remove it. A test should assert that each BrandIdentifier maps to its own logo resource, and specifically that Valvolix_Family_Insurance resolves to img_cfi_full.